The file helpers in Core.Util fail when the site runs under Mono on Linux. Resizing an image that carries no resolution information throws. Two jobs in the data library folder also break. Merging uploaded chunks cannot order the chunk files. Cleanup of leftover "temp." folders does not recognise them. Both problems come from paths that use '/' instead of '\'. We are now running these jobs inside a hosted ASP.NET site against S3 in tests, and we want them to behave on Mono as they do on Windows.

Two resize paths build a 32bpp ARGB Bitmap of the target size and copy the source's HorizontalResolution and VerticalResolution onto it with SetResolution. Under Mono, an image that states no resolution reports 0, and SetResolution refuses 0. So a plain generated JPEG or TIFF blows up before any drawing happens. I'll call SetResolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution, which is harmless for a thumbnail. I prefer this to substituting a fixed DPI, which would invent a value the source never had. The same guard goes into both resize sites, each with a short comment saying why.

The chunk merge lists the files under the "temp." + uniqueIdentifier folder. It orders them by int.Parse of the last segment after splitting on '\\'. On Linux, Directory.GetFiles returns '/'-separated paths, so the "last segment" is the whole path and int.Parse throws. The temp cleanup has the same flaw: it splits folder names on '\\', so StartsWith("temp.") never matches and nothing is deleted. The smallest fix is to split on both '\\' and '/'. Path.GetFileName would also work. Splitting on both keeps the code's existing shape and works whichever separator the runtime hands back.

Other places probably assume Windows paths too. The media folder lookup elsewhere should resolve through Server.MapPath, since a raw app setting is not a filesystem path. The test host's Run needs to rethrow failures as plain exceptions so they cross the app domain. Those are separate edits. Anything else in this file that splits paths still needs a look.

Tests should cover a few cases, each run inside a hosted request. Resizing an image with zero resolution should give the expected dimensions. A chunked upload should merge chunks in numeric order into the right bytes. Cleanup should remove "temp." folders and leave other folders alone. A TIFF with an orientation tag would also exercise the resize path.